The product namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel, and the device tree node file still declares and imports the old names. It falls out of step with its sibling tree nodes and layouts, which are already moving to PelreLin.DranoVel. It needs to build and resolve types under the new namespace.

DeviceTreeNode sits in PelreLin.DIAStudio.Product.Modules.TreeNodes and imports Product.Device, DescriptionFile.Models, Function.Communication and several UIFramework modules, all under PelreLin.DIAStudio. DeviceCommonTreeNode, which shares this namespace, is moving to PelreLin.DranoVel.Product.Modules.TreeNodes. If this class stays behind, the two stop sharing a namespace and references between them break. So I am renaming the namespace declaration and every DIAStudio import to its DranoVel equivalent. DevExpress and System imports stay as they are.

The one exception is IO. I keep using PelreLin.DIAStudio.IO and add PelreLin.DranoVel.IO beside it, the same way the transfer-item file handles it. Some IO types probably still live under the old namespace during the migration, and dropping that import now could leave references unresolved. That needs a later look to remove the leftover once IO is fully moved. Nothing in the class body should need to change. The real check is that the project compiles and that DeviceTreeNode still resolves TreeNodeItem and the device types from their new namespaces.